The input row display control has small bits of clutter. There is a redundant cast on the indicator count constant, and a throwaway local in the spacer resize handler. They should be tidied so the code reads plainly, with no change in behaviour, to match similar cleanup in the sibling controls.

NumberOfInputIndicators is set to (int)(8). The cast and the parentheses do nothing, because 8 is already an int literal. In the spacer's size handling, the code builds a Size of twice the height by the height. It stores that in newSpacerPanelSize and then assigns it to m_spacerPanel.Size on the next line. Neither is a bug. They are noise that a reader has to parse. The companion output control and the label control are getting the same kind of tidy-up: an inline Size assignment, a clearer local name, and a stray double semicolon removed.

I will drop the cast and assign the new Size directly. The value is still the literal 8. The existing comment about the re-raised SizeChanged still holds, because the second pass computes the same width and height, so the recursion still stops after one repeat. No other code needs to change. No new test is warranted beyond confirming the spacer still ends up twice as wide as it is tall.